Switching the object that carries EnableOtherObjectOnEnable off before its delay has passed still lets the other object come on later. Quick on/off cycles can even leave several enables queued. Disabling should cancel any pending enable, so the other object stays off until the next real enable.

Right now OnEnable queues Invoke("EnObject", DelayTime), and OnDisable queues Invoke("DisObject", 0). Nothing ever cancels the pending EnObject. If the component is disabled before DelayTime runs out, the zero-delay DisObject turns the other object off on a later frame. The older EnObject call then still fires and turns it back on. Each enable also adds its own call, so fast toggling can leave several of them waiting. Because of that, the old comment about multiple pending calls in OnEnable will no longer be accurate once I fix this.

The fix is a CancelInvoke() at the start of OnDisable, before DisObject is queued. It takes no arguments, so it clears every pending Invoke on this behaviour, including any DisObject queued by an earlier disable. That is fine, because a new one is queued right after. I'll leave the comment noting that a zero delay still runs on a later frame. A test should disable the object before DelayTime, wait past it, and check that the other object is still off. Then re-enable and check it comes on once after DelayTime.